Custom-property columns in the list view come out empty or wrong. The column header lookup still matches tags by their old top-level id, but tags are now identified through their descriptor. Tags must match the requested column ids again so that column headers and values line up with the correct tag.

In this file the loop over the criteria columns finds each column's tag with `tags.FirstOrDefault(t => t.Id == criteriaColumn.Id)`. The found property for the same column is matched on `p.Name == criteriaColumn.Id`. Elsewhere, tags are now matched on `Descriptor.Id` when resolving requested columns, and the Tag model carries a `Descriptor` with Id, Name and Namespace. Comparing against `t.Id` here probably no longer gives the same key the columns are built from, so `tag` can come back null, or the wrong tag, for a column that is really there. The smallest consistent fix is to compare `t.Descriptor.Id` to `criteriaColumn.Id`.

I also need a using for `BrasaRio.Services.Constants`, since the shared names now live there. I am leaving the `foundProperty` match by `Name` as it is. It still needs a look whether `criteriaColumn.Id` actually equals the property name or should be the descriptor's name. A test should request a column by descriptor id and check that the resolved tag is the matching one.